When the view model loads its data, either at construction or when the data-changed notification fires, any failure is silently lost. An unexpected error should be shown to the user as an error message box instead of vanishing, so problems are visible.

Right now the constructor starts LoadDataAsync as a fire-and-forget call with a discard, and the subscription handler awaits it inside an async lambda passed to Dispatcher.BeginInvoke. In the first case an exception lands on an unobserved task and disappears. In the second it escapes the async lambda on the UI thread, where it is probably either swallowed or crashes the app. Neither path tells the user anything. Putting try/catch inside LoadDataAsync would mix error handling into the loading logic. So I'll wrap it in a small guarded method and have both call sites use that. The constructor comment about avoiding deadlock still holds, since the call is still not awaited.

In the catch I'll show a MessageBox with the exception message. I'll route it through _uiThreadHelper.RunOnUIThreadAsync, because the continuation may not be on the UI thread when the call starts from the constructor. A test should make LoadDataAsync throw and check that no exception escapes and that one error dialog is shown through the helper.